The dimension enums use overlapping names for the same idea. The dimension kind has both Length and Linear, and the value kind has Linear, Distance and Length for lengths and Angular and Rotate for angles. Callers cannot tell which to use. I want one consistent vocabulary across the codebase, with unchanged behaviour.

In TryGetDimensionValue, the out dimension type and the temporary both start as DimensionType.Length. When the evaluation is a driven script parameter, its UnitType is switched on: Default and Length map to DimensionType.Length, and Angle maps to DimensionType.Angle. The enum is being renamed to a single scheme, so DimensionType uses Linear and Angular, plus probably Diameter and Radius, while DimensionValueType uses Length, Angle and Count. After that, the old Length and Angle members no longer exist for DimensionType, and this method has to use Linear and Angular. The other option is to keep aliases for the old names. I am not doing that, because the point is to stop having two names for one thing.

The meaning stays the same. The switch has no default branch, so an unrecognised unit type keeps the initial value, which is now Linear. The downstream mapping that turns Linear into eParameterType.LENGTH and Angular into ANGLE keeps the result the same. Every other switch, comparison and Snap call that uses the old names also has to move over. A test should check that Default and Length unit parameters give Linear, that Angle gives Angular, and that these still reach the LENGTH and ANGLE parameter types.